Our integration test fixtures use milk GTINs like 4600000000017 that fail the GTIN-13 check digit. Any adapter that validates GTINs would reject them, and the tests would then pass or fail for the wrong reason. Every fixture, including the Mercury vet-document test, should use valid codes.

The Mercury adapter test lists incoming vet documents from the stub. It asserts that the milk VSD comes back as Incoming and Confirmed, with 120 шт and ProductItemGtin "4600000000017". Computing the GTIN-13 check digit over 460000000001 gives 4+18+3 = 25, so the check digit is 5, not 7. The second product's 4600000000024 likewise should end in 2. These fixtures are probably meant to model real goods, and an invalid check digit risks being masked or rejected if validation runs anywhere in the pipeline.

I will keep the same base digits and only correct the check digit, so each fixture still reads as the same product. The ChestnyZnak, EDO, ETRN and fake Mercury tests must change in step, including the marking codes whose 01-prefixed GTIN segment carries the same value. The stub payload this Mercury test reads probably also embeds the old GTIN. That still needs a look, because the assertion must match what the stub returns. The test should pin down that the listed milk document carries "4600000000015".